The factory that builds arrays of 3D path elements (Path3dElementXqy) sits among unrelated predefined helpers, away from the other visu element array factories. It should live with those, so the 3D path view code that uses it is easier to find and maintain, with unchanged behaviour.

Here, __CREATE_57 takes a dimension array and returns a new Path3dElementXqy array of length dim[0]. It never constructs the elements, so every slot starts null and callers must fill them. It sits just before __CREATE_67, which builds RealPosition arrays. The new view-fitting code in visuelem3dpath probably relies on it, for example for the eight rotated corners in xsi, so the method must stay reachable under the same name and signature in the __Predefined namespace.

I am moving it next to the XyChartAxis array factory rather than keeping a copy here. Both files probably extend the same partial class, so two definitions would clash at compile time. The body stays identical, and callers such as __ArrayCopy-style calls still need a quick check that they resolve. In the same pass, references to aco and Xxr in the path drawing code are renamed to the clearer field names. A test should pin down that __CREATE_57 with dim {n} returns an array of length n whose entries are all null, and that the project builds with exactly one definition.